The GetHashCode overrides on the grass Ebx state classes, GrassCollisionDynamicState, GrassGeneratedTexturesStaticState and the Enable/InfiniteGrassEnable state in the same file, keep their running FNV value in a local named `num`. That name says nothing about what the variable holds, so the fold is harder to read and review than it should be. The wanted outcome is that the local is named for what it is, a running hash, consistently with the other Ebx state files getting the same cleanup. Every method must return exactly the same hash as it does now.

Each GetHashCode here starts an int at -2128831035, the FNV offset basis stored as a signed int. For each field in declaration order it multiplies by 16777619 and XORs in that field's hash, and the final step is returned directly. GrassCollisionDynamicState folds PointColliders, EllipsoidColliders and FieldFlagChanged0. The next class folds FieldFlagChanged0, Enable, InfiniteGrassEnable and FieldFlagOverride0. GrassGeneratedTexturesStaticState folds FieldFlagChanged0, GrassHandle and ShaderParameterBlockHandle. The only thing wrong is the local's name, `num`. It reads like a counter, while the comments around it talk about folding a hash.

I'm renaming the local to `hash` in all three methods and leaving everything else alone. That means the same starting value, the same multiplier, the same field order and the same direct return on the last field. I'm not rewriting these with HashCode.Combine or a shared helper, even though the repeated pattern invites it. Doing so would change the values produced, and the existing comment points out that even reordering fields changes every hash. Callers may rely on the current values. The other state files are getting the same rename while keeping their own arithmetic, whether that is int, uint or long with truncation, so I'm also not making the arithmetic the same across files.

Edge cases stay exactly as they are. If PointColliders, EllipsoidColliders, GrassHandle or ShaderParameterBlockHandle has been set to null, the method still throws NullReferenceException. The comments already document this and I'm keeping them. A useful test computes each class's hash for fixed field values before and after the rename and asserts the results are equal. It should also check that two instances with equal fields still produce equal hashes.